Dragging a warrior in the host has to work the way a real touch does. Once clicks and drags reach only objects a touch could hit, the draggable warrior should still be reachable. If it isn't, team-setting and fusion drags stop working in scripted runs.

The host builds the "UI/Misc/DragableWarrior" prefab as a DragableWarriorUI with a nodeChild and a ProxyName component, and nothing else. Click and Drag are moving to Find(name, true), which accepts only an active object with an enabled Collider or Collider2D whose widgets are enabled and visible. That mirrors how the interface library's raycast picks targets. A draggable warrior with no collider would then give "no active object named …", even though in the game it is the thing you grab.

I could exempt the drag source from the touch check. That would undo the point of the stricter lookup, which is that scripted taps reach only what a finger could reach: hidden buttons, an opened chest, a slot under the expander. So the prefab gets a BoxCollider, the same component other touchable prefabs get. Adding it is safe for the widget check only if no UIWidget is added with it; DragableWarriorUI and ProxyName are probably not widgets, but that needs a look. Existing warrior-drag tests should still pass under the stricter Drag.